The asset business classes still load lookup tables and build field definitions through the old table-manager and field-manager calls. The shared managers now separate these calls by purpose: loading a localized lookup with a column list, loading a whole table by a filter only, and fetching existing field metadata rather than creating it. This class, the asset-part detail, needs to use the matching calls so that it builds against the updated managers. The lookups it fills, the fields it declares and what users see on the form should stay exactly as they are today.

Today this class fills four lookup tables in the DataSet. DM_DEPARTMENT is loaded with an explicit column list, DEPARTMENT_ID and DEPARTMENT_NAME, and the filter ACTIVE=1. DM_FA_STATUS, DM_FA_STATUS_ASSET and DM_FA_FREQUENCY are loaded with only the filter ACTIVE=1. All four go through one overloaded TableManager.LoadTable. The same calls appear twice: once guarded by DataSet.Tables.IndexOf checks, and once unguarded in RefreshDm. LoadFields builds sixteen FieldInfo entries through FieldManager.CreateFieldInfo, with PR_KEY as the only key, and then sets ExcludedFieldList to PART_LOCATION and LOCATION_STATUS.

The need comes from the shared managers. With a single LoadTable name, a (table, columns, filter) call and a (table, filter) call look alike at the call site. That makes it easy to pass a filter where columns are expected. The managers now name each case. The call with a column list is the localized load, which probably returns the name column in the user's language. The filter-only call loads the whole table by a filter. CreateFieldInfo becomes GetFieldInfo, which says that the field metadata is looked up rather than made fresh. This class has to follow suit, and so do the sibling asset classes. Those include the adjustment detail, the one that loads DM_ORGANIZATION (which uses the definition-returning variant), and the repair one.

I map each call by its current shape rather than by its table name. DM_DEPARTMENT has a column list, so it goes to LoadLocalizedTable with the same columns and filter. The three status and frequency tables take only a filter, so they go to LoadTableByFilter. Keeping the arguments identical keeps the behaviour the same. I could keep a thin LoadTable wrapper so that the old calls still compile, but that would keep the ambiguity the rename is meant to remove. The other classes are moving to the new names directly, so I do the same. Every CreateFieldInfo call becomes GetFieldInfo with the same table name, column, DbType and key flag. Order is preserved, and ExcludedFieldList stays as it is.

There are some edge cases. The guarded block and RefreshDm have to use the same variant for the same table. Otherwise a refresh could replace DM_DEPARTMENT with a table that has a different shape or a different language in its name column. The four-argument and three-argument forms have different arity, so a mix-up probably fails to compile rather than loading the wrong data, which is reassuring. I also notice that the guard checks for "DM_FA_ASSET_STATUS" but loads "DM_FA_STATUS_ASSET". That mismatch is separate from this rename and I'm not changing it here, but it deserves its own look.

Whatever else still calls the old LoadTable or CreateFieldInfo needs a search across the project. The not-yet-converted Asset classes and any forms that call the managers directly are the likely places. If the old names have been dropped from the managers, anything that was missed will show up as a build error.

A test should check several things after LoadOtherDm. DM_DEPARTMENT should exist with only DEPARTMENT_ID and DEPARTMENT_NAME and only active rows. The three filter-only tables should hold active rows with all their columns. Calling RefreshDm should leave all four tables with the same shapes. Finally, LoadFields should still yield sixteen fields in the same order, with PR_KEY as the only key, the same DbTypes, and PART_LOCATION and LOCATION_STATUS still excluded.